The export command's ShowDialog creates a FolderBrowserDialog and never disposes it, so every export leaves a native dialog resource waiting for finalization. The dialog should be released as soon as it closes, whatever the user picks, without changing export behavior.

Right now ShowDialog creates a FolderBrowserDialog and sets Description to Resources.RS_Export and SelectedPath to presenter.Directory. It shows the dialog, and on OK it writes the chosen path back to presenter.Directory and calls presenter.ExportFile(). The dialog is a component that holds unmanaged handles, and nothing calls Dispose on it. Each export therefore leaves cleanup to the finalizer. Repeated exports pile up undisposed dialogs for no reason.

I'll wrap the creation in a using block so Dispose runs on every path. That covers OK, Cancel, closing the window, and an exception thrown by ExportFile. A try/finally would do the same job, but using is the idiomatic and shorter form. Calling Dispose by hand at the end would miss the exception path. The body stays the same, so Directory is still updated only on OK and Cancel leaves it alone. Disposal does happen after ExportFile returns, which is fine. Tests should pin down that OK still exports to the chosen folder and Cancel still changes nothing.